Pictures of the report that MileRex makes can come out wrong next to an image's colour scale. Besides the bar itself, coloured pixels can appear on the scale area, probably from something drawn over it or left behind when the picture is taken. The existing check that a report picture is clean only looks for windows lying over the page, so this fault slips through. The picture test should also fail when anything coloured shows on the scale beside its bar, because users paste these pictures into reports.

The PictureUncovered check renders the report picture and counts pixels where a window covers the page. If it finds none, it closes the form and passes. Nothing inspects the colour scale that sits to the right of the image, so a stray colourful bar over the scale would not be caught. I want the same picture to also show that the scale area holds nothing coloured except the palette bar.

I take the scale control from the first analysis in the template page's manageObjList, through UC_C_subwin.UC_PS_fAnalysis. Its backGroundPanel_pallete bounds are relative to the scale, so I offset them by the scale's Location to get the bar rectangle in the picture's coordinates. Then I scan every row, from scale.Left to the picture's right edge. This probably assumes the scale's coordinates line up with the picture's, which still needs a look. A pixel counts as coloured when the spread between its largest and smallest RGB channel is more than 64. Any such pixel outside the bar rectangle is counted. Using the channel spread, rather than comparing against a fixed background colour, lets grey text, tick marks and antialiasing pass while hues such as a red or blue bar fail.

If anything is counted, the check returns a message giving the count, and it returns before fm.Close(), just as the window check already does. Since the test now also covers the bar, I rename the Fact to say it checks for no bar over the scale. The check relies on list_fAnalysis having at least one entry, which holds in this scenario.